The node set checker gives a misleading answer. Check() should return true for a clean node set and false when problems are found, and subscribers to ProgressionInformationsArrived should receive every progress and error message. Callers and tests depend on both to detect inconsistencies.

The check method builds up a Result flag and returns it as is. The new tests expect Check() to be false once a bad UpperCaseLogin or a date-only field holding a time is planted, and true after NodeSetFixer runs. So Result probably records whether an inconsistency was found rather than whether the set is sound. I will invert it at the return and leave the per-check logic alone, because every check already sets the flag the same way. The two sendProgressionInformations overloads test and invoke `a`, whose meaning is unclear. I will point both at the public ProgressionInformationsArrived event, which is what listeners subscribe to, and keep the null guard so the checker still works with no listener.

Other code needs to follow the renamed Level values (Step, EndStep, Information, Warning, Error, CodeError, Detail), including the form and the kind checks. The tests should pin both outcomes: false with the matching Error message for each planted fault, and true with no errors on a clean or fixed set.